The splash positioning in the lava script reaches the splash's transform through a redundant `.gameObject` hop on every access. This makes both the vertical and horizontal branches long and hard to read. The code should be tidied so it reads simply, with splash placement behaving exactly as it does now.

When the player hits the lava, the script moves `SplashObject` and then calls `PlayNew(1.0f)` on its `Water2DSplashFX`. For vertical lava, the splash takes the collider's y and keeps its own x and z. For horizontal lava, it takes the collider's x and keeps its own y and z. Each read and write goes through `SplashObject.gameObject.transform`. That hop adds nothing: `.transform` is available directly whether `SplashObject` is a `GameObject` or a component, and it is the same Transform. I want to drop it, in the same spirit as the small return-value simplifications going in elsewhere.

I could also cache the transform in a local variable, which would shorten the lines further. That touches more code than this cleanup needs, so I'll keep the change to removing the extra hop. Behaviour is identical, including what happens if `SplashObject` is unassigned.

A test should pin down two cases. For vertical lava, the splash ends up at the player's y with its x and z unchanged. For horizontal lava, it ends up at the player's x with its y and z unchanged.